The start-path tests set up a full station twice: once on a single unit and once on two units. The two-unit case already shows that every bank initializes on its own with its own ordered events. Most of what the single-unit test checks (initialization flags, loading user data and the project's workflow) could be checked in that same setup. I want one start-path test that covers all of it, so the suite stays lean and runs faster without losing coverage of the start sequence.

Right now `StartOnOneUnitInitializesItsBank` builds a `Station` on unit 51. It asserts `Initialized`, a successful `DetectResult` and the bank list, runs `initializeBanks`, and checks `InitializeFinished` plus the exact four-event sequence for bank 51. Then it loads user data and the program driver the way `MainController.initializing` does. `StartOnTwoUnitsInitializesEachBankOnItsOwn` builds a station on 52 and 53. It checks detection, the sorted bank list and `initializeBanks`. Because each bank runs on its own thread, it checks the event order only per bank and then the total of 8 events. Each test pays for a separate station.

The two-unit test can carry everything the single-unit one adds, so I'll fold those checks into it and drop the single-unit test. That means asserting `Initialized` after construction and `InitializeFinished` after `initializeBanks`, then running `loadUserData(true)` and `loadProgramDriver()` at the end and expecting `Successful` from both. Loading after two banks is arguably the stronger case, since it now runs on a multi-bank station. Keeping both tests would mostly re-test the same start sequence. The single-unit path's only distinct trait is a fully deterministic global event order, and the per-bank check already pins the order that matters.

One thing I lose is any start test on a lone unit. If single-unit detection has behaviour of its own, it probably needs coverage elsewhere, and I should check that. The merged test still has to pin several things: each bank's events stay in order when filtered by bank number, the total count stays exactly 8, and both loads succeed after the banks finish. The rename keeps the name true now that it is the only start test. It also should not hard-code any cross-bank interleaving.